Every place that reaches a character's rendering object has to cast `renderCharacter` first, to `RenderCharacter` or to `Component`, before it can call `getGhostLookTarget` or read `transform`. This clutters the blueprint tool, paint sound playback and modular-base highlighting. It also hides type mistakes until runtime. Callers should be able to use the character's render object directly, with the compiler checking those calls, and with no behaviour change.

In the blueprint tool's area-selection states (`AREA_SELECTION_INIT_MODE_VAR1` and both sub-states of variant 2), every call to `getGhostLookTarget(8f)` first casts `relatedCharacter.renderCharacter` to `RenderCharacter`. The same pattern appears elsewhere. The paint event casts to `RenderCharacter` to get a sound position, and `GameRoot` casts to `Component` twice to read the x and z position for the 60-unit attachment check. The casts are needed only because the field is declared as something looser than the type actually stored in it. I plan to give `renderCharacter` on the character the concrete `RenderCharacter` type where it is declared, and then drop every cast. Adding a typed accessor next to the loose field would instead leave two ways in and keep the casts alive elsewhere.

The casts being removed are all to `RenderCharacter`, or to `Component`, which `RenderCharacter` probably inherits from as a Unity component. So the typed field still gives `transform` and `getGhostLookTarget`. The existing null checks, such as `character.renderCharacter != null` in the paint event, keep working. I still need to look at whatever assigns the field. If anything puts in a different type or relies on the looser declaration, it now fails to compile, and that tells me where the rest of the cleanup is needed. Once the build is clean, behaviour should be identical. A quick check that blueprint selection corners still follow the look target would confirm it.